Calls into the shared helper classes read as noise. In this file they look like ObjectHelper.n, ObjectHelper.U, ObjectHelper.H, ServiceException.p and ServiceException.C. Someone reviewing the session-info option lookup, the receive-loop error path, the sender wait, or stream scheduling can't tell from the call whether it reads a map, writes one, waits on a lock, or pulls an error code or message. The helpers should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same, including the error codes and messages passed to RaiseError.

This file leans on a few helper statics whose names say nothing. ObjectHelper.n looks up a key in a dictionary-like object: sessionInfo for the SSL negotiated values, and pendingStreamIds in ScheduleStream. ObjectHelper.U stores a key and value. ObjectHelper.H waits on syncLock for the sender wait time. ServiceException.p and ServiceException.C turn a caught exception into an error code and a message for RaiseError. Each use only makes sense once you have gone and looked up the helper, which is the whole complaint.

I'll rename these helpers at the source rather than wrapping them or adding comments at each call. The helpers are shared across the codebase, so wrappers would leave two names for one operation. The new names are Lookup, Store and Wait on ObjectHelper, and ErrorCode and ErrorMessage on ServiceException. The parallel async code should follow the same scheme, so its CollectionUtil helpers become Lookup, Store and WaitAsync. With matching names the sync and async paths read alike. The TLS info builders that fill SSLNegotiatedVersion, SSLNegotiatedCipher and the rest also move to Store. So do the HTTP/3 stream buffer maps and the certificate JWK attribute accessors.

Because this is a pure rename, every call site in the project has to move at once, or the build breaks. The other files fall into the same set. I'll also check for reflection or string-based references to the old member names, though that seems unlikely. Other single-letter members such as stream.W() are left alone here. Renaming them would widen the change, and what they mean is still unclear to me.

Nothing should change at runtime. ScheduleStream must still add a stream to streamsToSend only when its id isn't already in pendingStreamIds. The SSLNegotiatedCipherEncAlg option must still fall back to SSLNegotiatedCipher. Missing keys must still return an empty string. Existing tests should pass untouched. A useful check is one where a stream is scheduled twice and appears only once, one where the cipher options are queried after a handshake, and one where a packet fails to parse and raises the same code and message as before.